In the shop panel, the integer that tracks which page the player is on is called `pages`. Next to `totalPages`, that reads like a page count, so anyone touching the swipe logic has to stop and check what it means. The popup lookups are also named vaguely (`comp`), and the neighbouring task panels name the same thing differently again. I'd like the names to say what they hold, matching the other panels, with no change to how paging, opening or closing behaves. The code should read correctly the first time.

ShopUI keeps an int `pages` that starts at 0, is reset to 0 during setup, goes up in MoveGrid when swiping left while `pages < totalPages - 1`, and goes down when swiping right while `pages > 0`. So it is a 0-based current-page index. The class summary already has to explain that, because placed beside `totalPages` the name suggests a count. The `isCanSldier` comment also refers to it by name, saying moves are blocked during the 0.5 s tween "so pages and position stay in step", and that wording reads oddly too.

I'm renaming it to `curPage`. It is short, clearly an index, and sits well next to `totalPages`. I considered `pageIndex` and `currentPage`, but `curPage` matches the file's terse style. The field is private to the class, so the rename is contained: the declaration, the reset in setup, the two bounds checks and the increment and decrement in MoveGrid, plus the two comments that mention it. The comparisons and the ±800 `DOLocalMoveX` offsets keep their exact values, so the paging bounds and the tween do not move.

The other naming problem is the local `Popup comp` used in the close handler and in the enable path. `comp` only says "a component". I'm renaming it to `popup`. The task panels use `m_popup` for a local, which wrongly suggests a member field, so the same pass renames those to `popup` too. That way every panel uses one name for the `GetComponent<Popup>()` result. TaskPanelUI also has `taskItemGo`, which holds a `TaskItem` component and not a GameObject, so it becomes `taskItem`. These are all locals, and none changes a null check or a call: `Close()`, `Close(false)`, `Open()` and `RunPopupDestroyImme()` stay as they are.

Nothing else should have to change, but I still need to search the project for any other reference to `pages` on ShopUI before I'm sure. Being private it shouldn't be reachable from outside, though a serialized-field or reflection lookup would be worth ruling out. There is no new behaviour to pin down. A check of the shop still matters: open it, swipe left to the last page and confirm it stops there, swipe back and confirm it stops at page 0, and confirm a swipe during the 0.5 s tween is ignored. Then open and close the shop and both task panels to confirm the popups still animate and close as before.